The tutorial helpers in Match3Engine make every caller spell out values that are almost always the same. These are the parent transform when instantiating a prefab, the fade delay when hiding a mask, and the close delay when hiding a popup. The repeated literals clutter tutorial scripts and drift apart between callers. I want sensible defaults so the common case needs no extra arguments. I also want WaitUntilClick's timeout parameter named consistently with the other delay-taking helpers, so tutorial code reads uniformly.

FindPrefabAndInstantiate(name, prefabs, parent) needs a parent every time, even though the new instance can simply sit at the scene root. HideMask(mask, delay) fades the mask's opacity through a DOTween tween. HidePopup(popup, delay) starts the UITweenMoveAnimation hide and Invokes CloseWindow after delay. Each of these makes callers repeat the same values. WaitUntilClick takes a parameter called duration, while its siblings use delay for the same idea of seconds to wait.

I'll make these optional parameters. parent defaults to null, which is presumably the unparented case. HideMask defaults to 0.5f and HidePopup to 0.6f. The popup default is a bit longer, probably so the hide animation has time to play before CloseWindow fires. I'd rather use optional parameters than add overloads: the methods are virtual protected, and overloads would double the surface that subclasses might override. The downside is that defaults on virtual methods bind at the call site's static type. An override that declares a different default would be ignored when called through the base type, so overrides should keep the same values.

Renaming duration to delay in WaitUntilClick changes nothing at runtime. The wait still ends when Time.time minus the start reaches delay, or on a click, and the handler is still removed afterwards. The doc comment needs updating to say delay. Any caller passing duration: as a named argument, and any override, probably needs a look. I also need to confirm that FindPrefabAndInstantiate handles a null parent correctly. A test should show that calls omitting the arguments behave the same as calls passing null, 0.5f and 0.6f explicitly.